In `CommandCreatorHelper`, the two `ToFunctionNode` extension methods call their `Function` receiver `str`. That name wrongly suggests a string, which makes the helpers harder to read and maintain. The parameter should be named for what it actually is, with no change in behaviour.

Each `ToFunctionNode` overload takes a `Function` as its `this` receiver, plus one or two string parameters. It builds an `FNode` from that function and the strings turned into constant nodes through `ToConstantNode`. The receiver is named `str`, probably left over from copying a string-based helper. Right beside the real string parameters `param1` and `param2`, that name is misleading. I'll rename it to `function` in both overloads and change the constructor calls to match.

Callers use these as extension methods, so the receiver name never appears at a call site. The rename should not affect any callers, though named-argument usage is worth a quick search. The logic stays exactly the same, so no new test is needed. Existing tests that build function nodes through these helpers should keep passing. The other helpers in the class, such as `ToFactTypeFunctionNode`, may deserve a similar naming check.